The asphalt mixing station needs record and report endpoints: a qty count (all and today), price totals over a time range, daily totals for the last 30 days, hourly and monthly qty series, and a per-material detail report filtered by client and time range. Each of these now filters records by client and time, or sums qty per period, and today every service has to repeat that logic. Both should be done one way, in a single place.

The shared base class already gives the app services a paging helper over Db, and it sorts, counts and maps results. It offers nothing for filtering Db.Records, though. Both the record service and the report service need the same optional filters: a client id, a start time and an end time, each applied only when a value is given. So I am adding a protected GetRecords(clientId, startTime, endTime) that returns an IQueryable. It uses ABP's WhereIf so a null argument adds no condition. The bounds are inclusive at both ends (>= start, <= end). Callers that need a half-open day, like today's count, add their own < condition on top, since the query stays composable.

The hour, day and month series, and the record service's day list, all sum Qty per period from some start time onward. I am adding SumQtyAsync(since, truncate). The truncate delegate is an arbitrary Func and cannot be translated to SQL, so I load only RecordTime and Qty for the records at or after since, then group and sum in memory. It returns the groups ordered oldest first. Periods with no records are left out rather than filled with zero, and callers and tests should expect that. Tests should check that r4, from 40 days ago, falls outside the 30-day series. They should also check that a client filter returns only that client's records, and that each bucket's sum is correct.